The critter code in the UWData namespace relies on bare numbers whose meaning has to be guessed. An attitude of 0 means hostile, index 1 means the player, 16 is the first ammunition object ID, 8 is the cap on brain updates per call, and 2 and 32 are the fallback size. Several of these repeat across methods, so a reader has to cross-check them by hand, and a later edit could change one copy but not another. Each should have one clear, named definition. Behaviour must stay exactly as it is today.

The class uses the same few numbers in several places, and each place has to be trusted to match the others. `IsAggressive` compares `mORecord.Attitude` to 0. The catch-up loop stops after `i < 8` iterations while `pOClock.IsDue(mORecord.DueSlot)` holds. The target lookup treats `piIndex == 1` as the player. The damage trace prints "the player" when `piAttacker == 1`. The velocity table calls `GetRangedSpeed(16 + i)`, and the ranged attack launches `16 + piAmmoIndex`. `GetOwnSize` falls back to a radius of 2 and a height of 32.

Comments already explain some of these. One says index 1 is always the player, and another says the ammo offset uses "the same base of 16 used for the velocity table". That second comment shows the problem: the link between two copies of a literal lives only in prose. If someone changes one 16 and not the other, the projectile's velocity entry and its object ID stop lining up, and nothing flags it.

I'll give each meaning one name and use it everywhere: `HostileAttitude`, `MaxUpdatesPerFrame`, `PlayerIndex`, `FirstAmmunitionObjectId`, `FallbackCritterRadius` and `FallbackCritterHeight`. They belong as class-level constants. I still need to check whether any of them is already declared further up the class before adding declarations, so I don't duplicate one or pick a different value by accident. Their values have to be exactly 0, 8, 1, 16, 2 and 32. The attitude constant's name must say "hostile", because `IsAggressive` equals attitude 0, and a vaguer name would hide that.

I'm leaving a few literals alone. The fallback velocity of 15 and the 64 passed to `fLaunchProjectile` have no second use in the code I'm touching, and I'm not sure enough of their meaning to name them well. I'm only naming values whose meaning the code or its comments already state. I also need to look at other callers that compare an index to 1 or add 16 for ammunition and should share these names. I won't assume they exist.

This is a pure rename, so tests should pin down that nothing changes. `IsAggressive` should be true only for attitude 0. A creature far behind the clock should get at most 8 brain updates per call. A lookup of index 1 should still go through the world snapshot, and damage from attacker 1 should still trace as "the player". The velocity table should query object IDs starting at 16, and a ranged attack with ammo index n should launch ID 16 + n. With no common-properties entry, `GetOwnSize` should return radius 2 and height 32.